The backup page in the recovery plugin has three problems. First, its button analytics still use the old Recovery action names, but the plugin is moving to a Recovery_Management scheme, so backup clicks would be reported under names that no longer match the tabs. Second, if the WMI query that fills the BIOS and system info fails, the exception escapes on a background thread and can bring down the whole program. Third, the driver folder path is hard-coded in several places, but other parts of the plugin need to check the same folder. Fix all three.

The backup page reports each button press through `_pReocveryManager.gaSend.SendData` using `GADefine.ActionName.Recovery` with values such as `RecoveryDrivePress`, `SystemImagePress`, `BackupInfo` and `BackupDrvPress`. The manager now creates its GA client with `GADefine.KeyName.Recovery_Management`. It also registers both tabs under `ActionName.Recovery_Management`, with `Restore` and `Back_Up` as the values. The restore page already sends values named after what the user sees, such as `Restore_System_to_Factory_Default`. The backup page has to match that. Its four handlers should send `Recovery_Management` with `Create_Factory_Default_Back_up`, `Create_System_Image_Back_up`, `How_does_it_work` and `Create_Wifi_LAN_Drivers_Back_up`. The old enum members probably go away with the GADefine rework, so this is more than renaming. The file would likely stop compiling if I left the old names. In `RecoveryDriveBtn_Click`, the event stays ahead of the INI write that records the prompt as DONE. Only the names change.

The driver folder `C:\OEM\CaringCenter\DRV` appears as a literal in three places. The driver backup passes it to `recursiveCopy`. `BackupLoaded` uses it once for `Directory.Exists` and once for `GetFiles`, which sets `_intCopyingTotal`. The manager's tab setup needs the same folder now. On ARM, the backup tab appears only if that folder exists. A fourth copy of the literal in another class could drift, so I'm making it one public static field on this page. I'm using a static field rather than a const. A const would be copied into callers at compile time. A static field also probably lets tests point it at a temporary folder. The copy call keeps appending the trailing backslash to the target path, because `recursiveCopy` builds child paths by appending folder names directly to it.

The WMI helper creates a `ManagementObjectSearcher` and loops over `BIOSWmi.Get()`. The only try/catch is around reading each property, and a failed read adds " " so the list stays aligned. Nothing guards the query itself. A bad namespace, a stopped WMI service or an enumeration failure throws from `Get()` or from the iterator. `BackupLoaded` runs this helper on the `WMIInfo` thread, where an unhandled exception ends the process. I'll wrap the whole loop in a try, log the failure through `LogDebug.Log.e` with the query string, and leave the list as it is.

I could catch inside the thread's start method instead. Guarding the helper covers every caller and keeps the logging next to the query, so I prefer that. The inner per-item catch stays unchanged, so a missing property still gives a placeholder rather than abandoning the rest of the results.

There is one edge case. If the query fails partway through, the list keeps whatever entries were added before the failure. Consumers get a partial list, not an empty one, and whatever reads it should already tolerate a short list. I'll check how the UI indexes into it.

For tests, I'd pin down two things. First, calling the WMI helper with a malformed query returns normally and does not change the list. Second, the driver folder field defaults to `C:\OEM\CaringCenter\DRV`, and both the file count and the copy use whatever the field holds. The GA values are harder to test without a fake `gaSend`. If one exists, each backup button should send `Recovery_Management` with its own value.